The Draft face command accepts picks it cannot use. In the neutral-plane step a user can pick a whole body or a component instance, and in the faces-to-draft step a free-standing work plane is accepted. None of these are valid inputs: a neutral plane has to be a face or a plane, and the faces to draft have to be planar faces of the body. The command should refuse such picks at selection time, so that users are not left with a selection the operation cannot use.

Right now the neutral-plane selection state, a GlyphableSelectionCommandStateRbC named "NeutralPlaneSet", is given a filter of ComponentInstance | OnSinglePart | Body | Face | Plane. The faces state, "DraftFacesSet", uses Face | Plane. There is also a list of SelectionStateInfo near the top of the class whose filter is ComponentInstance | OnSinglePart | Body | Face. So ComponentInstance and Body let a whole instance or body through as a neutral plane. In the faces state, Plane lets a work plane in beside real faces. These flags look copied from other body commands, where picking a body or instance makes sense.

I will take ComponentInstance and Body out of both neutral-side filters and keep OnSinglePart, Face and Plane where they were. That way a face or a work plane can still be the neutral plane, restricted to a single part. For the faces state, Face | PlanarFace looks more accurate than Face | Plane, because it names planar faces rather than any plane object. I still need to check how the filter combines Face with PlanarFace, to be sure a curved side face is treated as intended. The other option is to let everything through and reject bad picks later in the command's validation. That gives worse feedback and leaves invalid objects in the selection set, so narrowing the filters is better.

A test should run DraftFaceCommand and make these picks in order:
- a body through a pathed object,
- the top component instance,
- a work plane as the neutral plane,
- a planar side face,
- a work plane as a draft face.

It should then assert that "NeutralPlaneSelCmdState" holds only the work plane and "DraftFacesSelCmdState" holds only the side face.